Zooming out a very small image with the mouse wheel can push its width below 1px, which breaks drawing. The zoom should stop at 1px wide, and zooming back in from there should grow the image right away, not after undoing extra notches.

Today `RtnImgDraw` adds `addZoomPx` to the current image width without any lower bound and stores the value in `Img_WidthAddZoomPx`. For a tiny picture, a few notches down give a width of zero or less. Building the scaled bitmap then probably fails and ends up in the catch path. The offset also keeps growing more negative, so zooming back in needs several notches before anything changes. I will clamp `addZoomPx` to `1 - iImg.Width` in the draw routine, before it is stored. That way the saved offset is the clamped one, and every caller gets the same limit, not just the wheel handler. I am also freeing the images that get replaced while I am in this code.

The test opens a 5x3 image and scrolls down three notches, which should stop at 1px wide. It then scrolls up one notch and expects 3x1. The displayed image is sized to the diagonal, so its width should be 3.